When the asynchronous condition-order query fails, for example on a server error, the error is only logged and the caller's callback never fires. Anything waiting on that callback hangs or never refreshes. A failed query should still call back, with an empty list, so callers always get an answer. The comments describing this behaviour should match.

The async worker casts its state object to WaitCallStateVO, runs QueryConditionOrderInfo, and invokes waitCallState.CallBack with the result. Everything sits in one try block, and the catch only logs err.Message. So any throw skips the callback: missing user info, missing user data, or a server error. The comment above the block even says the callback is never invoked in that case. I want the catch to invoke the callback with an empty List<ConditionOrderInfo> as well, the same way the synchronous wrappers already return an empty list.

One trap: if the query succeeds but the callback itself throws, calling it again from the catch would run it twice. I'll set a flag once the query returns and only call back from the catch while that flag is still unset. Inside the catch I can't trust the cast, so I'll use `as` and null-check both the state and CallBack. A bad state object then just gets logged.

Tests should check three things. A throwing query yields exactly one callback with an empty list. A callback that throws is not re-invoked. A null or wrong-typed state doesn't throw out of the catch. I'll also update both comments.